The optical test suites set up a total-station session the same way in several places. Each one rewrites the instrument type in the device's configure.json, because the licence alert covers the main screen's switch. The target-dialog tests also repeat the same long run of steps: create a job, connect SIMTS-0002, open the station setup's target dialog. Some files carry private copies of the session helper and others inline it. A change to the setup then has to be made in every copy. I want one shared way to get an optical session, and one shared way to reach the target dialog, so the tests only spell out what they check.

Right now both target-dialog tests start from a plain AppSession. Each one opens the settings/configure.json file under app.DeviceDir, parses it with JObject, sets atom_instrument_type's Value to "2", and writes it back. Then each runs the same prefix of commands: create job J1 with coordinate system 1, turn off the instrument-name filter in SettingActivity, add and connect the simulated total station, wait 1000, and open station setup with list entry 0. Only the steps after that prefix differ between the two tests. Two other test files already have their own private OpticalSession helpers that do the same JSON edit. One of those helpers has a doc comment that also talks about station S1, backsight B1 and a connected SIMTS-0002, but its body does not do any of that.

The cause is plain duplication. There is nowhere shared to put this setup, so it keeps getting copied. The Steps class is already imported with a static using and already holds reusable command arrays such as InternalAntenna and helpers such as Points. So Steps is the natural home for a public static OpticalSession. I am moving it there and keeping only the part of the comment that is true: it sets the instrument type to the total station, because the licence alert covers the switch. The private copies go away, and with them the Newtonsoft.Json.Linq imports in the files that no longer parse JSON. Steps gains the using directives for System.IO and Newtonsoft.Json.Linq.

For the dialog prefix, I am making a private static readonly string array, TargetDialogOpened, local to this test class. Each test passes that array joined with its own tail to app.Run. The other file already follows this pattern with arrays like ConnectedTotalStation and a combinator, Then. I am using Join here, which the static import of Steps probably provides; I still need to check that it exists there and concatenates in order. I am not reusing ConnectedTotalStation, because it lives in another class and may not match this exact sequence. Keeping a local array avoids any subtle change in the steps.

Ordering matters for the asserts. The first test indexes app.Screens at Count - 5 and the second at Count - 2. Those positions only hold if the joined sequence is exactly the old one, with no extra or missing step. So the prefix array has to match the old inline commands exactly. In the refused-target test, the "simulator" command stays at the start of the tail, still after the dialog opens.

The second test reads configure.json to check that "Mini360" was never saved. The local `configure` variable disappears along with the inline setup, so that assert now builds the path inline from app.DeviceDir. In the files where OpticalSession was private, its callers now use Steps.OpticalSession, either qualified or through the static import. I also want to check that no other class in the project still defines a private OpticalSession that would shadow or clash with the shared one.

The behaviour under test does not change, so the existing asserts are what pin it down. The first test checks that the target type, the 1.25 m height and the laser checkbox survive a reopen. The second checks that a refused target keeps the dialog open on the old choice and does not write Mini360 to configure.json. Both should still pass, at the same screen offsets.